Flying monsters misbehave around respawn. When one is respawned with no delay, it does not show up at the requested spot. When one dies while a delayed respawn is still pending, that stale pending state stays set. Respawns should land where asked, and death should clear any pending respawn.

In the respawn routine, the code restarts AliveDelayTime and stores _aliveDelayCheck into avlieDelayCheck, but it never moves myTrans to _pos there. Probably the move only happens elsewhere, once the delay check fires. So with no delay, nothing places the body at _pos. The summon effect still plays at the respawn spot, but the monster stays wherever it was. The fix I want is to set myTrans.position to _pos right away when _aliveDelayCheck is false. When there is a delay, positioning stays with the existing delayed path.

The death branch sets imDead and nowHp to -1 and starts DeadMotionTime, but it leaves avlieDelayCheck alone. If a delayed respawn is pending when the monster dies, that check probably still fires later. I'll clear avlieDelayCheck on death. A test should check two things: an immediate respawn lands exactly at _pos, and dying during a pending delay does not lead to a later relocation or revival.